The player controller script is hard to read because of redundant casts everywhere. Object references are wrapped in explicit `(bool)` casts before null checks, integer stat levels are cast to `float` before being multiplied by float constants, and calls such as `((Component)this).animation[...]` are cast back to a type they already have. This noise hides the real game logic around stat bonuses, attack timing and eating or catching animals. I want these expressions written plainly, as the same cleanup is being applied across the other gameplay scripts. Game behaviour must not change at all.

`ThirdPersonController` keeps testing Unity objects with explicit casts, such as `if ((bool)characterController)`, `if ((bool)_animation)`, `if ((bool)attackAnimal)` and `if (!(bool)catchPoint)`. An explicit `(bool)` on a `UnityEngine.Object` invokes the same implicit bool operator that a bare `if (obj)` uses, so it adds nothing. The stat code does the same with numbers. It writes `damage * ((float)level_attack * 0.01f)`, `(float)level_attack_speed * 0.1f` and `hpmax * (float)level_strength * 0.02f`, yet C# already promotes an `int` to `float` when it meets a float operand. The attack timing checks are the hardest to read. They repeat `((Component)this).animation[...]` four times inside a single condition.

This is cleanup, not a fix. The other gameplay scripts (`CharacterHUD`, `Ragdoll_AddForce`, `Finish`, `Ragdoll_Humans` and others) are getting the same treatment, so this file should match them. Each rewrite has to compile to the same result. For the arithmetic I check the order of evaluation. `hpmax * level_strength * 0.02f` still runs left to right as float times promoted int, then times float, so strength level 5 with `hpmax` 100 still gives 110. Inside the parentheses, `level_attack * 0.01f` converts the int to float exactly as the old cast did. The defence line keeps the same shape, so level 10 still turns 20 damage into 18. The `!(damage > 0f)` fallback and the negative-level clamp to 1 stay as they are.

The riskiest change is dropping `((Component)this).` before `animation`. Outside a cast, plain `animation` resolves to a member of `ThirdPersonController` first. If the class, or anything between it and `MonoBehaviour`, declares its own `animation` member, the meaning changes silently. I need to confirm that no such member exists and that `animation` still reaches the inherited component accessor. The class also has its own `_animation`, and I am deliberately not replacing `animation[...]` with `_animation[...]`. They probably point to the same component, but that is a behavioural claim, not a cast removal.

The other casts I drop depend on declared types, and I should check each one before removing it. In `((Component)eat_animal).transform`, `eat_animal` is probably already a `Collider` or some other `Component`, so `.transform` resolves directly. In the ragdoll loop, `((Component)(Rigidbody)array[num2]).gameObject` only simplifies to `array[num2].gameObject` if `array` is typed as a component array, probably `Rigidbody[]` from a typed `GetComponentsInChildren` call. If it turns out to be `Component[]` or `Object[]`, dropping the cast either fails to compile or still compiles with the same meaning. A compile error would show that case. `(Rigidbody)catchPoint.gameObject.GetComponent(typeof(Rigidbody))` keeps its outer cast because the non-generic `GetComponent` returns `Component`. Only the inner `(Component)` goes. For the same reason the casts on `GetComponent(typeof(CharacterController))` and `GetComponentInChildren(typeof(CatchPoint))` stay.

I am not switching to generic `GetComponent<T>()` or caching the repeated `GetComponent(typeof(CharacterController))` lookup, even though the code invites both. They are reasonable changes, but they would widen the scope beyond a pure no-behaviour cleanup and make this harder to review next to the sibling files.

There is not much to test, because the goal is identical behaviour. A build must compile cleanly, which catches any cast that was actually load-bearing. After that, a quick play check should confirm several things. Stat bonuses from `STATUS_LEVEL_*` produce the same damage, attack speed and max health. The attack hit still lands at `length / attack_time` of the clip and `AttackOFF` fires at clip end. A missing `CharacterController`, `sound` or `BloodEffect2` is still skipped without errors. Catching an animal still moves its rigidbodies to the `Ragdoll_No_Eat` layer and connects the hinge joint.